The map-side runner gives its local variables misleading names. The object that collects mapper output is called `mapContext` everywhere, even though it is an output accumulator and not a context. The result of the merge tree is called `toCombiner`, which suggests it is about to be handed to a combiner. In fact it is the merged accumulator that the single-result path reads its aggregate from. These names make the parallel run and the per-worker slot logic harder to follow. I want the names to match what the objects are, with no change in behaviour.

The runner has two paths. When merging is used, it builds a merge tree, executes it with `tFactory`, closes the resulting `WrappingMapOutputAccumulator` and, under `_isSingleResultOptimization`, casts it to `SingleKeyMapOutputAccumulator`. It then reads `GetAggregateValue()` from it and caches it in `CombinerCacheByInvocationId` under `_invocationId`. The other path creates a `PassthruMapOutputAccumulator` only to reach the shared writer cache. It resets `Partitions` before the workers start and closes the accumulator after they finish. `RunSlot` picks a single-key, incremental or passthru accumulator depending on the optimization flag and `HasCombiner`. It drains `_splitIndexesForThisHost` into `RunSplit` and returns the accumulator as a `WrappingMapOutputAccumulator`.

The problem is only in naming. Both places hold an output accumulator, yet the variable is called `mapContext`. That sits awkwardly next to the real context, `_runMapContext`, which is passed into every constructor. A reader can easily confuse the two. The merge result is called `toCombiner`, but nothing passes it to a combiner here. It is closed, read for its aggregate and cached, so `mergedAccumulator` describes it better.

I'm keeping this a pure rename inside local scopes. I'm not changing declared types, casts, ordering or the comments. Changing the declared types, for example making `RunSlot` declare `WrappingMapOutputAccumulator` directly, might remove the final cast. But it would alter typing, and whether every branch's type actually derives from it still needs a check, so I'll leave it alone. The comments about reset-before-start and the single-key guarantee from `RunSlot` stay as they are, because they are still accurate.

There are edge cases to watch. Every reference in each scope must be renamed consistently, including the second cast inside the `TryAdd` call. The reset must still happen before the worker loop, and the close must still come before `failure?.Throw()`. The same identifier `accumulator` now appears both in the parallel branch and in `RunSlot`. These are separate methods, so there's no clash. I also need to check that no lambda in the worker loop captures the old `mapContext` name.

This belongs to a wider naming cleanup. In the chunk writer, a position that marks the end of the written entry is misnamed as `startWritingKeyPosition`, and a state-server key is called `grid`. In the partitioner wrapper, `MyFunc` and its parameters have unhelpful names. I'll make those renames there too so the area reads consistently. Every caller of the partition delegate type's name then needs updating as well.

No behaviour changes, so the existing map-reduce tests should pass unchanged. The ones worth running are those covering the single-result optimization, which depend on the cast and the cached combiner. The passthru multi-worker path also needs coverage, to confirm partitions are reset before workers start and closed once they finish. A clean build is the main check that no old name survives.